The AnyShare telemetry wrapper handles per-file events, reporting file size in coarse groups, but batch transfer results and transfer errors are not yet turned into usable analytics fields. For the send and receive result events we want the outcome, the peer device and grouped total, failed and cancelled counts rather than raw numbers. For the send and receive error events we want the peer device, a normalized error category and the readable message. Peer devices should be named local-to-remote plus remote system, with a fallback for anything unrecognized, so dashboards stay low-cardinality and comparable across platforms.

The wrapper already maps some AnyShare actions into ordered key/value pairs. The existing tests show that a file size is reported both raw and as a range label such as ">=1M, <2M". The test helpers Run, Keys and Pairs let me check both the key order and the values. The batch result actions and the error actions need the same treatment. Their raw arguments are a result code, a count, a free-text error or a peer string. Exact counts and free text make bad dimensions, so they need grouping and normalizing.

For the batch result, the call looks like (result code, a count, peer, total). I read the second number as the success count, so failures are probably the total minus that. With 97 of 100 the failures fall in "[1,50]", and with 1000 of 2500 they come out as ">500". The emitted keys are result, peer_device, total_cnt_g, failed_cnt_g and cancel_cnt_g, in that order. A code of 0 should give a result string starting with "success". Totals need their own buckets: 100 falls into ">90, <=100" and 2500 into ">2K". The cancel bucket also comes out as "[1,50]" for the first case. I still need to confirm from the event payload what that count is derived from before I write its bucket function.

For errors, the numeric code alone doesn't say what happened, so I classify by the error text. "Not enough space on disk" becomes not_enough_space. The offline variants map to their snake_case names, and "PeerDisconnected" is treated as local_offline_abnormal. Anything unmatched, such as "Timed out", becomes unknown_error_type. A null message with code 0 should report "no errors" as the message and unknown_error_type as the type, not throw. I also keep the original text as error_message, because the category alone loses detail. An exact lookup table is clearer than fuzzy contains-matching. The trouble with fuzzy matching is that "Local offline normal" is a prefix-like relative of "Local offline abnormal" and could be misclassified.

The peer device string is validated, not passed through. Local and remote must each be phone, pad or pc, and the system must be android, iOS or windows. Any other combination, such as "pc_to_pc_linux", collapses to peer_device_null. That keeps the dimension bounded at the known set. Both send and receive variants of each event share the same mapping, so I write one handler per event kind and use it for both directions.

The tests should pin down a few things. They need the exact key order for both event kinds and the bucket labels at a mid value and a large value. They need every valid peer combination, all 27 of them, to pass through unchanged, plus the one unknown system falling back. Every recognized error phrase should get its category, along with the PeerDisconnected alias and an unrecognized phrase. The null-message case also needs a check. The bucket label strings are what downstream queries match on, so they are asserted literally.